For a project backed by an external database, the ﾃﾞｰﾀﾍﾞｰｽ選択 menu item is still enabled. That command only acts on the local store, while such a project gets its condition and sort order from the database settings dialog. The item should be disabled for database projects so users are not sent to the wrong place.

Right now the menu-state code enables all four items of menu group 3 whenever bPro is true, and ignores what kind of project is open. ﾃﾞｰﾀﾍﾞｰｽ選択 (MenuDb.Select) only works against the local store. A project whose MyProject.ExcelFile is "@" is probably a database-connected one, and it takes its condition and sort from frmDBSet, so offering Select there is misleading. I'll keep the loop and add one extra condition for the Select index only: enabled when bPro holds and either i is not Select or ExcelFile is not "@". The other three items still follow bPro alone. I'm not hiding the item, because every other menu here is handled with Enabled.

This goes together with the connection work elsewhere. DbOpen no longer closes pub_Db until the new connection has actually opened. ConnValue becomes public so the settings dialog can read the PostgreSQL driver and port back out of the saved connection string. A test should check that Select is disabled when ExcelFile is "@" and enabled otherwise, and that the remaining items in group 3 still track bPro.